The platform checks in the test-plan view models do not agree with each other. Every file names the supported BI platforms its own way, with names like Business_Objects, SAPBOBJ, BO, Bex, PowerBI, SAP_BO_Publisher and BIP. Several of these names also point at the wrong product: a branch that calls the Oracle BI session service is labelled Business Objects or PowerBI. All of these checks should use one shared set of platform names that matches what each branch actually talks to. Then the session checks, link parsing and cookie handling stay consistent and readable, and they build against a single definition.

Right now this view model branches on `BIModel.BI_Type.softwareType` in several places. The first is the session check before import. Next is the cookie setup that follows a successful check. Inside the per-line import loop it picks the URL parser and decides how to look up a display name, and after the loop it chooses the serial verify path for Tableau. Each branch compares against a `BISoftware` member. Here those members are `Business_Objects`, `SAPBOBJ`, `Cognos`, `Tableau`, `SAP_BO_Publisher` and `MicroStrategy`. The sibling view models use different spellings for the same branches: `BusinessObjectEnterprise`, `SAP_Bo`, `PowerBI`, `BO`, `CrystalReport`, `BIP`, `Bex`, `BOServer`, `SAPBO`, `BIPublisher`. They could all be members of one enum at the same time, so nothing here shows which of these sets matches the enum definition. That definition still needs a look.

The labels also mislead. In this file the branch named `Business_Objects` calls `BIServiceContext`, gets per-user cookies, and parses links of the `saw.dll?Go` / `?Dashboard` form. That is Oracle BI behaviour, not SAP. In other files the branch that calls `BIPublisherServiceContext` is labelled `PowerBI`, and the one that calls `BIServiceContext` is labelled `Bex`. So I will not keep any file's existing names. For every branch I decide the platform from the service context it calls. `BIServiceContext` maps to `OBIEE`, `SAPBOServiceContext` to `BUSINESS_OBJECTS`, `CognosServiceContext` to `COGNOS`, `TableauServiceContext` to `TABLEAU`, `BIPublisherServiceContext` to `BI_PUBLISHER`, and `MicroStrategyServiceContext` to `MICROSTRATEGY`. The all-caps names line up with how the shared enum is being standardised.

Another option is to leave this file's names in place and rename the others to match. That would make `Business_Objects` the label for the Oracle path, and it would keep a wrong name across the whole codebase. Mapping by what each branch calls means the behaviour of every branch stays exactly as it is; only the identifier changes. The combined condition that sends both the Oracle and Publisher links through the generic `HttpWebUtility.ParseUrl` handling keeps both members. The later split, where Oracle names come from `GetBIModelObjectName` and Publisher may end up null when no catalog object is found, keeps its order.

For edge cases, a software type that matches no branch still leaves `isConnected` true and goes straight to reading the file. That stays as it is. The cookie block still runs only for the Oracle type after the session check passes, and it still guards against a null `BIModel`. Tableau keeps its `TrimEnd` handling of the page path and its `MaxDegreeOfParallelism` of 1 during auto-verify. The comments around the cookie block and the first branch still say "Business Objects" where the code now reads `OBIEE`. Those comments are worth a separate look, but I am not changing them here.

Beyond this file, every other comparison against `BISoftware` has to move to the same six names. That includes the benchmark capture, run and scheduling view models, and probably the enum itself, its serialisation, and any UI lists that show platform choices. If stored test plans persist the enum as a string or a number, I need to check that existing saved values still map to the same platform after the rename.

A test should pin down that each of the six values reaches the matching service context's `CheckBISession`, and that Tableau passes `false` on this path. It should show that only `OBIEE` triggers cookie creation. An Oracle-style `saw.dll?Go` line and a `?Dashboard` line should each be parsed through the generic path for both `OBIEE` and `BI_PUBLISHER`. Lastly, a software type with no branch should still proceed as connected.